The treasure building's defence records panel opens empty. Nothing asks the server for the defence records when the panel shows, so the player never sees who attacked their mine, whether the defence was won or lost, or what reward is due. Claiming a lost defence's reward also leaves the row unchanged. The panel should list the server's records, and a claimed reward's button should go away. A test should cover both.

Today, when TreasureMediator handles SHOW_TREASURERECORDPANEL, it only takes the GUI_TreasureRecordPanel from the pool. No request goes out, and nothing listens for a records reply, so the panel's container stays empty. The reward alert keeps its recordId only when the notification body is exactly a long. The mediator also has no listener for 39011, so after the alert's confirm the panel never hears that the reward was taken.

I will add a command for 39012 that carries DefRecordData. The id is not named anywhere in the files, so the protocol description says so. The mediator sends 39012 when the panel shows and passes the reply to the panel's UpdateTreasureRecordPanel. It also listens on 39011 and calls GetDefRecordReward for the record whose reward alert was opened. The alert closes by itself, so the mediator has to remember that record id in its own field. I will read it with Convert.ToInt64, so an int body works as well as a long. Both listeners must be removed in OnRemove. Each handler checks that errCode is 0 and that _recordPanel is not null, because a reply can arrive after the panel has closed.

The test opens the records and waits for the first row to show "Vex". It checks that row 0 is "Lost" with 120 in its reward list, and that row 1 is "Won" with no reward button. It then claims row 0 through the alert and expects that button to disappear and 39011 to have been requested. Last, it closes the panel and checks that it is gone.